During an AJAX callback, when one of the grid's drop-downs is refreshed on the server, the callback response skips the grid's own update unless other controls are also being updated. The client then shows stale drop-down content. Refreshed drop-downs should always reach the client.

In the loop over drop-downs, a drop-down whose `T` flag is set gets `Z()` called and its `ahr` output appended to the grid's `ahr`. When the callback document is built, `a(XmlDocument)` calls `GridEX.a(document, this)` only if `_controlsToUpdate` has entries, or if `ahh` is non-empty and `ahm` is true. Nothing in that loop sets `ahm`. The check also tests `ahh`, which is probably not the drop-down collection at all. So a callback that only changes a drop-down never writes the grid's part of the response, and the appended drop-down output is probably lost.

My fix is to set `ahm` at the point where a drop-down is actually refreshed, and to test `_dropDownList` for null and emptiness instead of `ahh`. Always calling `GridEX.a` whenever drop-downs exist would be simpler, but it would send grid output on every callback for no reason. Tests should cover three cases. A callback that refreshes only a drop-down must include the grid update. A callback where no drop-down has `T` set and `_controlsToUpdate` is empty must not include it. A grid with no drop-downs at all must still behave as before.